When a local match ends on reaching the match point, the match clock keeps running. Later, the time limit runs out and ends the match again, writing a second gaze record. The clock should stop once the match is decided, so the match ends exactly once.

The countdown coroutine finishes by starting TimeLimitCount() with StartCoroutine, but it keeps no handle to it. When the score path finds there is no next game, it starts GameSet(). The timer keeps ticking, though. When it reaches the limit, it probably ends the match on its own, and that repeats the end-of-match work, including writing the gaze record. Since I cannot stop an anonymous coroutine by reference, I will keep the IEnumerator in a field, timeLimitCount. I start it from that field, and in the no-next-game branch I stop it before GameSet() runs. The null check covers a match decided before the countdown has started the timer.

Stopping it by method name with StopCoroutine("TimeLimitCount") would need the coroutine to be started by string, so the field reference is cleaner. A test should play a match to match point, wait well past the time limit, and assert that the record CSV has exactly one "#Date" line.